Animated puzzle elements misbehave in two ways. When the target sits below the current position, or the speed is set negative, a frame's change does not head toward the target, so the element can drift the wrong way. Calling ForceUpdateStep during a move snaps the element, but the move then carries on to the old target. Both should leave the element settled where intended.

UpdatePosition computes delta as TargetPosition minus Position, but computes change as plain speed times Time.deltaTime. That change takes its sign from speed alone, never from delta. So when the target is lower, as after stepping backwards or after the wrap that sends the ring back across the range, the frame's change probably points away from the target. The stop check, which lands on the target once a change would reach or pass it, then may never fire. A negative speed in the inspector breaks it the other way. I will take the direction from Mathf.Sign(delta) and the magnitude from Mathf.Abs(speed), so motion always heads toward the target whatever speed's sign. I also need to check that the rest of the completion check compares magnitudes, so it still works for negative deltas.

ForceUpdateStep sets currentStep and the position but leaves TargetPosition alone, so a running animation pulls the element back toward its old goal. Setting TargetPosition to Position after the snap makes any running move finish on the spot. I will reword the summary and the wrap comment to match. Tests should pin down three cases: a backwards move reaches a lower target and stops exactly on it, a negative speed still converges, and a forced step during a move keeps the element at the forced position.